Local variable names across the DAO classes are inconsistent and sometimes misleading. In the LoginLog DAO, the SQL text in the get-by-id and update methods sits in a variable called `query`, though elsewhere in these classes `query` is the filter fragment passed in by callers. The SQL text should carry the name used for it elsewhere, so readers aren't confused. Behaviour must not change.

In the LoginLog DAO, the method that fetches a record by Id and the method that updates a record each build a SQL string in a local named `query`. They then hand it to `QuerySingleOrDefault<LoginLog>` or `Execute` along with the Id or entity. In sibling DAO methods, `query` is the name of the caller-supplied WHERE fragment that gets appended to the SELECT, and the full statement is usually `sql`. Reusing `query` for complete statements blurs that distinction. Renaming these two locals to `sql` matches the rest of the file and the sibling classes. The same cleanup goes on elsewhere: names like `sqlpar`/`par`, `back`, `ts`, `ds`/`url`, and a shadowing `CalratecDbConnection` local become clearer ones.

This is a rename only. The SQL text, the parameters passed and the return values stay exactly as they are. Each local is confined to its own `using` block, so nothing outside the method depends on the name. No new test logic is needed. A build, plus the existing get-by-id and update round trips for LoginLog returning the same results, should confirm that nothing changed.